Clicking on the star rating column in the song list sets the wrong rating. The rating picked from a click does not line up with the stars the user actually sees: a click near the right edge of the first star, or near the left edge of the fifth, can land on a neighbouring rating. The click should set exactly the star under the pointer, across all five stars and on any row. The test for this should also check against the stars as they really appear on screen, so it fails when the click mapping and the drawing disagree.

Today the star bitmap is built from the size of _startImage, with a 16×16 fallback when that image is missing. The click handler does the inverse with the same width: it centres five stars in the column, subtracts starLeft from e.X and divides by starWidth. The two agree on paper. The likely cause of the mismatch is that the star image is larger than the column can hold. Five of them then probably do not fit, and the cell shrinks the bitmap to draw it. The handler still divides by the unscaled width, so every boundary after the first drifts. The existing test cannot notice this. It computes its x from ContentBounds under the same assumptions and calls OnCellMouseClick directly, so it only confirms that the code agrees with itself.

I would rather not scale the click math to match whatever the cell does to the image. Instead, I will pin one star size, 16 px, as a STAR_SIZE constant. Five stars of that size still fit the 90 px minimum column width, so nothing is ever shrunk. Both the bitmap builder and the click handler then use that constant, and drawing and hit-testing cannot diverge again.

The test has to measure what is actually rendered. I will screenshot the star cell, give row 0 five stars via the context menu, and screenshot it again. The columns whose pixels change give the left edge and the span of the stars, and dividing the span by five gives the star width. Then I click just inside the right edge of the first star on row 0 and just inside the left edge of the fifth on row 1. The clicks go as real WM_LBUTTONDOWN/UP messages through WndProc, so the grid's own mouse handling is exercised. The test asserts ratings 1 and 5; those edge positions are exactly where a drifted mapping goes wrong.